The help popup's tip line is just filler today. For every panel it reads "<title> tips", so the units panel says "Units tips", spells says "Spells tips" and arena says "Arena tips". Players get no hint from it. Each help entry in the generated Advice_table should carry a real tip written for its panel. Units should say where summon stones drop, spells should point to the summoner's rank, and arena should explain the defence deck. That way the tip teaches players something the help lines do not.

Right now the Help builder makes each Advice_table row from a panel number, a panel enum, an image id, a title and a params list of help lines. It derives the tip string on its own: strTipID is registered under "HelpTip_" plus the pid, with the text set to the title plus " tips". Nothing supplies a real tip, so all three rows (4 for units, 26 for the spellbook, 11 for arena) get the same filler. The cause is that the builder has no way to take a tip.

I'll add a plain string tip parameter to Help, placed just after title and before the params lines, and pass it straight to S("HelpTip_" + pid, tip). I thought about using the first help line as the tip. That would only repeat text the popup already shows, and it would make the lines array do two jobs. A separate argument is clearer. I'm putting it before params because a params array has to come last. Each call site then writes its tip first: heroic stages dropping summon stones for units, training the summoner's rank for spells, and the defence deck other players fight while you are away for arena. The keys keep the HelpTip_<pid> form, so lookups by key still work. Only the text changes. The help lines, the title key and the keys built from the lines stay the same.

Every caller of Help has to pass a tip now. Any call that passes only lines would silently turn its first line into the tip, so I need to check each call site in this file. A test should open each help panel and check that the tip label shows the new text for that pid, not "<title> tips", and that the help lines still appear in order. Related string tables are being reworded at the same time, and this change doesn't rely on them.